When an approved time report is un-approved, or an approved report moves to another project, the export writes reversal vouchers that do not mirror the original approval voucher. The reversed result-side line is sent with the balance mapping, and each line's Agresso account is picked by its sign rather than by which side it belongs to. The reversal therefore does not cancel the original posting and leaves stray balances. Reversals should hit exactly the same accounts, counteraccounts and mappings as the approval, with only the sign flipped, so that approve-then-unapprove nets to zero.

For an approval, the export builds two tasks. The first is a DefaultDcFlag task with TaskAccount and ResultMapping. The second is a ReverseDcFlag task with TaskMapping and BalanceMapping. When a report leaves the approved state, or stays approved but changes project, it builds a reversing pair. In that pair the ReverseDcFlag task carries TaskAccount but BalanceMapping, and the DefaultDcFlag task carries TaskMapping but ResultMapping. So the reversal swaps the mappings relative to the approval instead of keeping each side's mapping and flipping only the sign.

The account selection adds to the problem. When writing transactions, a task whose DcFlag equals DefaultDcFlag takes row.Str_voucher_account, and any other task takes row.Str_voucher_counteraccount, each falling back to task.Account when empty. That ties "which side of the voucher" to "which sign". The approval happens to match: positive is the result side, negative is the balance side. A reversal flips the signs, so the result side gets the counteraccount and the balance side gets the account. The reversing voucher lands on different accounts and does not cancel the original.

The fix is to separate the side from the sign. A task should say explicitly whether it is the balance side, which uses the counteraccount, independent of its DcFlag. The transaction code then chooses between Str_voucher_account and Str_voucher_counteraccount from that, not from DcFlag. I considered inferring the side from Mapping == BalanceMapping. That quietly couples account choice to a mapping name, though, so a separate boolean on Task is clearer. I give it a default of false in the constructor so existing calls keep compiling as result-side tasks. I still need to check whether Task is constructed anywhere else in the project, and whether those callers want balance-side behaviour.

With that in place, both reversal branches should use ResultMapping for the ReverseDcFlag/TaskAccount task. They should use BalanceMapping with the counteraccount flag for the DefaultDcFlag/TaskMapping task. The approval pair keeps its flags and mappings, and its balance task gets the counteraccount flag so it behaves as before. The project-change branch must still reverse against Str_project_previous, and the early return when the project is unchanged stays as it is. The fallback to task.Account for empty account fields is unchanged. Note that TaskMapping is passed as the Account of the balance task, so that fallback uses it. That looks odd, but it matches current behaviour and I leave it alone.

A test should approve a report and then un-approve it, then assert that each reversing line has the same account, the same Dim values from the same mapping, and the opposite DcFlag as its approval counterpart, so the totals net to zero. It should cover rows where the account or counteraccount is empty, to exercise the fallback. It should also cover the approved-to-approved project change, checking that the previous project is reversed with correct sides and the new project is posted normally.